The file upload component has several bugs. `RemoveFileList` hands back the current files instead of the ones the user removed. One multi-select can push the list past `MaxFiles`, and picking many files at once does not work. If one file in a batch is too large, the rest of the batch is skipped and a broken entry stays in the list. After Save, calling Save again inserts the same rows twice. Removing a file that was just saved does not delete its row. The delete during Save is also not awaited. I want removals reported correctly, uploads capped at `MaxFiles`, one bad file not spoiling the batch, and Save safe to repeat.

Today `RemoveFileList` returns `_fileList`, not `_removefileList`, so anything reading it sees the current files. That is a plain typo in the getter. The input handler calls `GetMultipleFiles(10)` and never looks at `MaxFiles`. So one selection can go past the cap, even though the upload box hides once `_fileList.Count` reaches `MaxFiles`. Selecting more than ten files probably makes that call throw. I will ask for `e.FileCount` files instead. Inside the loop, I will break as soon as `_fileList.Count >= MaxFiles`, so the cap holds for a single multi-select too. I prefer that to raising the fixed ten, because the real limit is the component's own parameter.

The per-file catch currently logs and rethrows. `OpenReadStream(maxFileSize)` throws past 512000 bytes, so one oversized file aborts the rest of the batch. Its entry also stays in `_fileList` with `IsCompleted` false, and its partial file stays on disk until Dispose. Instead, I will log, take the entry back out of `_fileList`, and call `RemoveServerFile` on it, then carry on with the next file. To do that, the random file name and `CreateFileInfo` call must move above the `try` so the catch can reach `fileInfo`. I still need to confirm that `RemoveServerFile` deletes by the random name under `UploadPath` and does not mind a half-written file. The `FileStream` is in a `using` declaration inside the `try`, so it should be closed before the catch runs.

In Save, `db.OnlyEntityDelete` is not awaited, so the delete may still be running when the insert loop starts and its errors go unobserved. I will add the `await`. After `OnlyEntityInsert`, each new file keeps `IsNewUpload` true and has no `FumID`. A second Save re-inserts it, and a later removal has no id to delete. Setting `IsNewUpload = false` and copying `newItem.FumID` onto the file fixes both. That probably relies on the insert filling in `FumID`, which I should check.

The `RwFileUpload` component has the same three problems: the wrong `RemoveFileList` getter, no `MaxFiles` check, and the unawaited delete plus stale insert state. It gets the matching fixes. Tests should cover these cases. Selecting more files than `MaxFiles` keeps exactly `MaxFiles`. An oversized file in the middle of a batch is dropped with no leftover entry or file, while the others upload. Saving twice inserts once. Removing a saved file deletes its row. `RemoveFileList` lists only removed files.